The ward (phường/xã) screen does not work with districts. Filtering the ward list by a chosen district fails. After a ward is added, its new ID cannot be read back. The district picker shows nothing usable and does not pass a district ID. Users need to pick a district, see only that district's wards, and save new wards under the right district.

In the add path, bit1PhuongXa runs the insert with arrPara, which includes @ID_HUYEN. It then reads ID_PXA back with a query that uses @MA_PXA, but it calls ExecuteScalar without arrPara, so that parameter is never bound. LoadPXA takes the stored procedure name ListPXA_GetData and appends a raw " WHERE [ID_HUYEN] = ..." clause to it. That is not valid for a procedure call, so the load probably fails whenever a district is chosen. My fix passes arrPara to the scalar lookup. It also passes the district to the procedure as @ID_HUYEN instead of building SQL text. The procedure then needs to treat 0 as "all districts". That contract still needs a look in the procedure itself, because the form passes 0 when nothing is selected.

In frmPXA, cboSearchField has blank DisplayColumns, DisplayMember and ValueMember. Its reads use SelectedRow(""). I set these to TEN_HUYEN for display and ID_HUYEN for the value, and read SelectedRow("ID_HUYEN") in UpdateLanguageID and in both reload paths. Tests should check three things: a chosen district returns only its wards, 0 returns all wards, and an added ward gets back a correct ID_PXA.